When the DTM asks the offline UI to reload its layout, the UI does not rebuild the layout. The screen the user had open is not kept, the grid does not show the values the DTM holds now, and edits may not reach the DTM. After a layout reload the UI should show a fresh layout, return to the same view, display current DTM parameter values and send edits back as before.

The update handler already deals with some update reasons and returns true for them. For Constants.UpdateReason.UpdateReasonLoadLayout it falls through to return false, so the layout is never fetched again. I'll handle that reason by saving ViewModel.ApplicationArea.CurrentViewId, calling GetLayoutFromDtm, then RestoreView with the saved id, and returning true. I considered updating the existing application area in place. Rebuilding it through the same path used at startup is simpler and picks up the DTM's current values. I still need to check that RestoreView copes with an id that is missing from the new layout.

After a rebuild the old Configuration view gets detached. Its teardown walks viewModel.Parent.Parent.Parent to find the DtmUiViewModel so it can unhook StatusArea.PropertyChanged. The DtmUiViewModel sits one Parent further up, so that walk stops short and the handler stays attached. It needs a fourth Parent. The test should set a DTM value, reload, and then check three things: ApplicationArea is a new instance with the same CurrentViewId, the "Watchdog timeout" row shows 777, and applying 300 writes that value to the DTM.